A search typed with accents, like "café", never matches items whose text contains that word. Item text has its accents stripped before comparison, but the typed words keep theirs. Accented searches should match the same items as their unaccented forms.

Right now the matching path splits the item text with WholeWordRegex after calling RemoveAccent on it. The search words, though, come from splitting Filter.Text as it was typed, and the comment even says the search words are "used as typed". So an accented search word gets compared with accent-free item words and can never be equal to them. The simplest fix is to strip accents from Filter.Text before it is split. Then the empty-part filter and the case-insensitive merge of duplicates run on the normalized words. Normalizing at comparison time would do the same work again on every item, so doing it once at preparation is better. I'll update the comment so it says both sides are normalized.

Separately, the loop over keywords calls _wordComparison on keywords[i].Word without checking for null, and a null entry would throw. I'll add a null check so that entry is skipped. Tests should check that "café" matches an item containing "Café" or "cafe", that "Café café" merges into a single word, and that a keyword array with a null entry doesn't throw.